Every conversion branch in BuiltInMappingsSelector wraps its lambda or method group in an explicit (ConvertOperation) cast before passing it to the Selection<ConvertOperation> constructor. The Uri helper also casts its return values to object. These casts add nothing, clutter dozens of lines, and make the ordering comments and conversion logic harder to read. I want them gone so each branch shows only what it converts and how. No conversion may change: the same source and target pairs must pick the same operations and produce the same results and exceptions.

Right now each branch builds its result as new Selection<ConvertOperation>((ConvertOperation)(lambda), ExactTypesUsed...). The method-group cases, ImmutableMapping, ConvertFromNullable and ConvertEnumToString, use the same explicit cast. The target type is already fixed by the generic argument, so the constructor's parameter is probably typed as ConvertOperation. If so, C# converts a lambda or a compatible method group to that delegate without help, and the cast repeats what the compiler already knows. UriMapping has the same pattern: its return type is object, yet it casts source.ToString() and the new System.Uri to object before returning them.

I'm only removing the casts. The lambda bodies and the ExactTypesUsed values stay exactly as they are, and the branches keep their order. Declaring local ConvertOperation variables or adding a helper factory would just move the noise somewhere else. Changing the delegate type or Selection itself is outside this cleanup. Dropping the casts is the smallest edit that leaves the logic untouched.

One thing needs a look before I rely on implicit conversion: Selection's constructors. If Selection<T> has more than one constructor whose first parameter could also accept a lambda, such as a Func<object, object> or an expression tree, the casts might be settling an overload choice, and removing them could make a call ambiguous or bind it elsewhere. The compiler would report an ambiguity, but a silent rebinding is worth ruling out by reading the constructor list. The method groups need the same check: their signatures must match ConvertOperation exactly, with no other overload that only becomes viable once the cast is gone.

Some lambdas return value types, for example o => ((System.DateTime)o).Ticks, o => new System.TimeSpan((long)o), and the GetValueOrDefault() call on the parsed TimeSpan. With the cast, the lambda was checked against the delegate's return type and the value was boxed to object. Without the cast, the lambda is still converted to the same parameter type, so boxing happens the same way and return type inference does not come into play. The lambdas that capture targetType or converter keep their captures, so the TypeDescriptor converter is still looked up once, when the operation is selected. The exceptions described in the comments, such as OverflowException from ChangeType, FormatException from bool.Parse and UriFormatException from the Uri constructor, come from the bodies, which do not change.

In UriMapping, removing (object) from both returns changes nothing at runtime. A string or a Uri is already an object reference, so no boxing or conversion is involved. The comparison against UriTargetTypes[1] that picks between the two stays as it is. Nothing else in the file needs to change. Since the edit leaves every body intact, no other file should need touching, though a project-wide build will confirm it.

Tests should confirm behaviour didn't move rather than probe anything new. I'd pin a handful of representative pairs, one per cast style: DateTime to long returning the boxed tick count, long to TimeSpan, string to TimeSpan where the parser yields null giving TimeSpan.Zero, and string to Guid. I'd also cover an enum to string, which goes through a method group, and Uri to string versus string to Uri, the latter throwing on a relative URI. Checking that the same ExactTypesUsed value comes back for the DateTime branch guards against the selection itself shifting. If existing tests already cover these pairs, running them unchanged is enough.